Local variable names across the AI and gameplay scripts are inconsistent and sometimes misleading. Examples are AIUnit for an enemy agent, traget, kfarray, Value and Start. This makes the code harder to read. They should become clear, consistently cased names, with no change in behaviour.

In the neutral agent's trigger handler, the enemy found through GetComponentInParent<AI_Agent_Enemy> is stored in a local called AIUnit. The name is PascalCase like a type, and it is vague about what the object is. The logic reads it in these ways: it checks Health > 0, a null CurrentTarget and a null EatTarget. If all hold, it assigns root_bone as the EatTarget and calls GetUnit().SetEat(). EatTarget does the same check with a local called AI_Agent, which collides visually with the base class name. I want both to read as enemy so the two sibling handlers match.

This is a pure rename. I won't touch the condition or its cramped spacing, because that keeps the change trivially reviewable. The same goes for the other files: traget becomes target, Value becomes face, _lookrotation becomes lookRotation, vector becomes bloodColor, kfarray becomes keys and Start becomes startPoint. Only locals and parameters are renamed. The string passed to SendMessage stays "Explosion", so the message dispatch does not change. The existing play behaviour is what pins this down, and a compile check suffices.